Tapping a torch that is already lit while the fire stone is selected still uses up a charge of the stone. Repeated taps can wear the stone out and lose it for nothing. Once a torch is lit, further taps with the stone should cost nothing, and the player should keep it.

Today, OnClickDetail_StoneUse_TorchLeft and OnClickDetail_StoneUse_TorchRight only check that Globals.selectedItem is 4. Each tap increments Globals.count["stone"], and when the count reaches 5, GameScript.LostItem(4) takes the stone away. The item4Use_TorchLeft and item4Use_TorchRight flags are probably set inside that same branch. Nothing stops a lit torch from being tapped again, so every extra tap spends a charge. I will add "and the matching flag is not yet set" to each guard. That keeps the rule inside the handler, where the charge is counted, rather than gating the tap somewhere upstream. Each torch then costs exactly one charge.

The test gets the stone at storyEvent2 and taps each torch detail five times. Before the fix, those ten taps would reach 5 and lose the stone. After it, both flags should be true, the count should be 2, and the selected item should still be 4. That pins down one charge per torch and shows the stone survives the extra taps.